The service-control wrapper needs to say, wherever it wraps a native handle, whether that wrapper is responsible for closing it. The service manager handle and the handle opened to delete a service must both be closed when their wrapper is closed or disposed, including after a failed delete. Separately, the account-node cloning calls in the configuration code must match the node API's parameter name so the project builds again.

Today the service manager constructor wraps the result of OpenSCManager in a ServiceHandle with only the raw handle. DeleteService does the same inside a using block around OpenServiceHandle. The comments already say the manager instance owns its handle and that the service handle is closed when the using block ends, even after Methods.DeleteService fails. The ServiceHandle constructor is probably gaining an explicit ownership argument so a wrapper can also hold a handle it must not close. With that, every existing construction site has to state its intent. Both sites here open the handle themselves and are its only holder, so I pass true. Letting ownership default silently would hide which wrappers release what. I still need to check the other ServiceHandle call sites in the project and decide true or false for each one.

In the configuration code, the account node is deep-cloned with a named argument, deep, which probably no longer matches CloneNode's parameter, now bRecursive. I only rename the argument. The choice between nodeDefaultAccount and nodeInstance on Use_Default_Account stays the same, and so does the disposal of nodeInstance afterwards. A test should check that disposing the manager, or leaving DeleteService after a failure, closes the native handle. It should also check that a clone still carries the full subtree.